Nothing currently checks that tops found past the end of the requested time window are excluded when searching for tops in analysis data. A regression there would quietly add extra peaks to results, so this behaviour needs a test that holds it in place.

The existing tests around `Numerics.FindTops` and the first-positive-peak logic build sample series with the `Analysis` helper and compare the returned times using `Ms`. None of them clearly exercises the upper bound of the window. The end bound is the one most likely to be dropped or applied off by one, and a mistake there would still pass tests that only look at the first peak. I am adding a test only, not changing `FindTops`. Whether the end bound is inclusive or exclusive is a separate question and still needs a look.

The series I am using has a clear top of 6 at 3 ms and a second top of 3 at 9 ms, with a dip between them. With the window set from `Ms(0)` to `Ms(5)` and the same second argument of 0 used elsewhere, I expect exactly one top, at 3 ms. The 9 ms top is well past 5 ms, so the test pins down exclusion without depending on how the boundary itself is handled.